The two-bone leg IK code and the foot-placement pass use local names that mislead. `hipTarget` reads like a point but holds a clamped reach length. `off` ends up as a unit bend direction. `elbow` is a scalar offset on a leg. `globalPose` and `sourcePose` hide which way each transform maps between skeleton and world space. Anyone checking the solver math or the coordinate-space conversions has to re-derive what each variable means. I want these locals renamed so each name states its meaning, with the solver's output and the recorded observations staying exactly the same.

There are two copies of the same geometry. One is the general two-bone solve, which takes a requested vector from the hip, clamps its length into the reachable band between the absolute difference and the sum of the segment lengths, and picks a bend plane from the pole. If the pole gives nothing, it falls back to the current knee, and then to any perpendicular. It then uses the law of cosines to place the knee. The other copy is the wall/foot loop, which does the same clamp and cosine step with its own pole choice. Both call the clamped scalar `hipTarget`. It is a distance along `direction`, not a target. `reachable` is the actual target point. That mismatch is what makes the formula `(upper² + hipTarget² − lower²) / (2·hipTarget)` hard to read. I'm renaming it to `reachLength` in both places.

In the general solve, `off` starts as the pole's component perpendicular to the reach direction. It is then replaced by the knee's perpendicular component or a cross product, and finally normalized. After that last step it is purely a direction, so `bendDirection` fits. `elbow` is the perpendicular distance of the knee from the reach axis, a scalar. On a leg the word also points at the wrong joint, so it becomes `bendOffset`. I'm leaving `elbowTarget`, `hipProjection` and the foot loop's `projection` as they are. They already describe what they hold well enough, and keeping the rename narrow makes it easier to confirm nothing else moved.

The transform names are the part that matters most for correctness reviews. `globalPose` is `rig.GlobalTransform`, which takes skeleton-space bone origins into world space. Its affine inverse, `sourcePose`, takes world targets back into skeleton space before `SolveCore` or the bone-basis writes. With `rigToWorld` and `worldToRig`, each multiplication can be checked by eye. `authored` and `actual` should be `rigToWorld * boneOrigin`, and the solver input should be `worldToRig * target`. The comment about bone poses living in skeleton space then matches the code directly. I'm keeping the foot loop's `sourceTarget`, since it is still the target in the skeleton's own frame.

I'm deliberately not merging the two duplicated solver bodies into a shared helper, even though the duplication suggests it. They differ in pole selection, degenerate-case thresholds and early exits. Folding them together would be a behavioral change hiding inside a naming pass. This stays a pure rename, and the same kind of naming sweep goes through the clip sampler, the combat event consumer, the blend evaluator and the rigid mesh batch.

There is no behavioral edge case to handle, but I have to watch for collisions. Each new name must not already exist in its method scope. `reachLength` lives in two separate methods, and `reachable` is a distinct identifier. Every use has to be updated, including `reachable`, the projection formula and the `actual` reads after the solve. A missed site would either fail to compile or, worse, bind to a different variable. It is also worth confirming nothing reflects on these locals or logs them by name, which is very unlikely for method locals.

A test should pin down that outputs are bit-identical to the current behavior. For a fixed rig pose, terrain height and pole, the foot observations (`authored`, `target`, and the resulting actual tip position) and the resulting bone bases should match the values produced before the rename. That includes the clamped cases where the requested reach is beyond `upper + lower` or inside `|upper − lower|`, and the degenerate-pole fallback path.